When a jar is analysed, the plug-in finds its sources only in search folders, and the command-line start gives it no way to take such folders. Issues in a jar then have no source file, line or proper debt rating. Users need a way to pass folders where the project's sources can be found, so that issues point into the right Java files.

Today the argument loop in Program takes the output folder, the inputs and options such as --pmd, --uml, --exclude, --sonar and --hub. Nothing on the command line reaches input.DirsWhereToFindProjects. So a jar analysed from the command line never has its sources found. The test had to get around this: it fixed the position of the discount method in Pricing.java by hand and set its lines of code. I want a --dir option that takes a folder, like --uml takes a file. I make its path absolute with GetFullPath, turn it with ToAbsoluteDirectoryPath, and add it to DirsWhereToFindProjects. The option can be repeated. It also goes into the usage text. The other path the code suggests, input of the form "Directory:", is taken as an input in its own right, not as a folder to search for sources, so it does not fit here.

The test can now drop the manual source declaration. It runs Start on rules.jar with --dir set to the rules data folder. It reads issues-rules.xml and checks the issue's name, its path in shop/Pricing.java, line 8, severity Critical and debt 20. It also checks the DebtPercent and DebtRank in dashboard.json. The lines of code now come from the real source, so the expected percentage changes. Its comment says 12 lines and 11.11%, rank C. The imports used only for the manual setup go away.